In the patient portal data access code, three places build an EmrUser from the session and assign its Id with a redundant (string) cast around Session.UserId.ToString(). The cast does nothing, clutters the code and may trigger analyzer warnings. Please remove it in all three places. Behaviour must stay exactly the same: the same user identity is passed to medTransaction.Save.

In three methods of this portal class, marking a transaction read, inserting a note and handling a forwarded request response, I build a galdaRelUser EmrUser and set its Id to (string)Session.UserId.ToString(). ToString() already returns a string, so the cast is an identity conversion. It adds noise, and a redundant-cast analyzer would probably flag it. The other fields, EnterpriseId and PracticeId, are copied straight from Session and stay as they are, and so do the calls to medTransaction.Save(connection, galdaRelUser).

I could pull the repeated four-line EmrUser construction into a helper, since it appears three times. That would touch more surface than this cleanup needs, so I'm dropping the cast only. The result type and value do not change, including whatever string Session.UserId produces. If Session.UserId could be null, ToString() would throw either way, so that edge case is not affected. No other call site or file needs to change. A test is hardly needed. At most, an existing test could check that the saved transaction's user Id equals Session.UserId.ToString() in each of the three paths.